The VRWall's Seemile projectors need to be driven over their serial ports. That covers ports listed in the configuration and ports found by autodetection. With autodetection, projectors can appear and disappear at runtime, so the set of open projector connections has to follow the detected ports. Lost ports should be closed and dropped, and newly found ones opened. This is the same behaviour the AVR port list already has. Today that reconciliation lives only in the AVR class, tied to its own fields. Projector handling should keep its connections current the same way, with the same log output.

Today UpdateAVRPortList takes _locker and, inside it, reconciles _currentAVRPorts and _connections against the new list. It logs the current and new ports. For each port no longer present, it drops the port from the current list, finds the last connection whose port matches, closes it and removes it. For each new port, it creates a MIBELIAComConnection with _portSpeed, logger and _timeout, opens it and adds it. The logic is sound, but it reads and writes instance fields directly, so the new MIBELIAToSeemile class cannot use it. Seemile builds its connections differently, with parity, data bits and stop bits from the configuration.

I don't want to copy the loop into the Seemile class and have two versions drift apart. I'll lift it into an internal static updatePortList. It takes the current-port list, the connection list, the new list, a device label for the log line, a factory delegate for new connections, and the logger. The AVR method keeps its lock and passes a lambda that builds the connection exactly as before. Seemile can pass its own newConnection method. Making the helper static, instead of using a shared base class, keeps the change small and leaves locking with each caller. That matters because Seemile has its own static _locker. I'll document that the caller holds its lock.

The log output should stay identical for AVR: "AVR" is interpolated where it used to be literal, and the "ist complete" message is unchanged. Some edge cases stay as they are. A removed port with no matching connection only leaves the port list. Adding a port calls Open right away, even if Connect was never called. New ports are computed after removals, against the updated current list. The lists are mutated in place, so callers must pass their live fields, not copies. UpdateSeemilePortList still needs to call the helper under its own lock.

A test should pin down a few things. Given current ports A and B and a new list of B and C, A's connection is closed and removed, C's is created through the factory and opened, and B is untouched. The AVR path should still produce the same connections and log text as before.